Some data-access tests fail or give different results depending on the SQL Server they run against. They check the exact English text of the "could not find stored procedure" error, and they expect `pd_ObterTimerRelease` to return five result sets with specific seeded values. Neither is guaranteed by the test database or by the server's language settings. I want these tests to check only what the data-access class itself guarantees, so the suite gives the same results in every environment.

The missing-procedure test calls `_ixvivexExecProcedure` on `[alriria_Dominus].dbo.pd_Inexistente`. It asserts both `erro.Number` equal to 2812 and the literal message in `erro.Errors[0].Message`. The error number already identifies the failure. The message text comes from the server and can change with its language or version, so I'll keep the number check and drop the text comparison. The rest of that test stays as it is: the bad `@sq_produto` parameter throws, and after `Parametros.Clear()` `pr_Produto` returns three rows.

`DataSetComVariosResultados` is a different problem. It checks `_ixvivexGetDataSet` against one production-style procedure and depends on seeded rows: version 12, `fl_versaoCritica` false, a null `dt_desativacao`, "Maria da Silva", and a `valida` flag. This is probably a fixture we can't keep stable. I'll delete the test rather than rewrite its expectations, because any new values would tie it to the data just as tightly.

Other suites have the same brittleness and are being trimmed too: the user, group and system lookups in `CoreUsuarioTests` (along with their `Nomes` helper) and the `Storage.Print` assertions. I still need to check that nothing else uses those helpers.

Removing this test leaves `_ixvivexGetDataSet` uncovered. A replacement should use a procedure the test setup creates itself, with a table count and values that setup controls.